When an AnimTrigger state is exited before its Metronome beat arrives, its beat subscription stays live. The animation can then still play or finish on a later beat, even though the state is gone. Leaving the state early should cancel anything still pending.

Right now AnimTrigger subscribes OnBeat to the Metronome event that matches its timing: OnMeasure, OnBeat, On8thBeat or On16thBeat. The kWhenever case is called directly from OnEnter, and its unsubscribe switch notes there is nothing to undo for it. The action has no OnExit, so a state that transitions away before the beat keeps its handler attached, and a later beat fires it against a state that is no longer active. In OnExit I drop the handler from all four events instead of switching on the timing. Removing a delegate that isn't attached is harmless. This also covers any case where the timing value has changed since OnEnter. In the existing switch I turn the kWhenever `return` into a `break`, so it ends the same way the other cases do.

I should check that the normal beat path, which already unsubscribes, can't double-fire or get confused when OnExit runs right after it. The other affected files still need a look. A test should enter the state with kMeasure or kBeat timing, exit before the beat, raise the beat event, and confirm that neither play nor finish happens. A second test should cover re-entering and getting exactly one trigger.